After composing or upgrading an equipment piece in the character screen, the star effect plays for the wrong number of stars unless the upgraded piece happens to be in the last slot. It uses whatever star count the icon refresh last read. The star effect should always match the new star count of the slot that was just composed.

RefreshEquipIconByComposeSuccess plays ShowStarEffect for each star index below int.Parse(temp[1]). The existing comments state that temp still holds whatever the final step of ShowEquipIcon's loop parsed, which is slot 4. So composing equipment in slots 1 through 3 lights up slot 4's star count on the composed slot's stars. The fix is to read the star count for the slot that was just composed. That value lives in equipInfos[curEquipIndex - 1], which ShowEquipIcon parses into id and stars, and splitting it on '-' and taking index 1 gives the right value. I considered keeping temp and trying to make it point at the right slot. That would keep the hidden coupling to loop order, so I'm not taking that route.

I'll rewrite the comments at the loop and in ShowEquipIcon, since temp no longer matters here. Edge case: the composed slot's entry should be non-"null" after a successful compose. If it were "null", the split would fail, so that's worth checking. A test should compose in slot 1 while slot 4 has a different star count and confirm that the effect count matches slot 1's stars.